When the web API replies to a file request (file info, CAD extension list, sending records to a folder) with a message that should halt the operation, the client still treats the reply as a success, because the post itself succeeded. It then goes on to use the response data. Any reply whose message ID means "do not continue" should be treated as a failure and stop the operation, the same way across all requests.

Right now each call site checks only the boolean from `req.DoPostAsync(...).Result` (or `FileuploadAsync`). That boolean probably reflects transport and server-level success. The server can still return a message ID in `req.ResMessageId`, such as a warning or error-class message, that means the caller should not proceed. Nothing looks at it, so the info lookup goes on to parse the response, the CAD-extension fetch goes on to fill in extensions, and the send path keeps running. I will use `DmsMessage.IsCanContinu(req.ResMessageId)` from `DrawingManagementCommon.Message` as a second gate. I still need to check exactly which message categories it accepts.

I could change `DoPostAsync` itself to fold in the check. But it is shared, and it takes an `asynchro` flag that some callers feed from `isMessage`, so a change there could alter behaviour for callers that expect to see the message and then continue. Adding `|| !DmsMessage.IsCanContinu(...)` at each site keeps the existing early returns (null, false, `Task.FromResult(false)`) and the message display unchanged. The same pattern has to go into the other files too: upload and check-in, the haita lock/release, the search windows, and the import dialogs. Tests should pin down two cases for a stub response: a blocking message ID with a successful post gives null or false, and an empty or continuable ID still proceeds.